Stored procedure calls over the SSH transport do not handle INOUT parameters. The value a caller supplies for an INOUT parameter is never passed into the procedure, and the value the procedure writes back is not returned. INOUT parameters should send their value in and bring the updated value back, the way OUT parameters already return theirs.

Right now the resolved text for a procedure call has two parts. callText builds the CALL, and selectText is a SELECT that runs for parameters where IsOutput() is true. IsOutput() only checks direction == 2, so a direction-3 parameter never counts as output and is never read back. The code that builds the parameters also leaves out the direction, so that information is lost. Treating direction 3 as output means it goes through the same session-variable path as OUT parameters. That fixes the read-back, but the variable would hold no value going in.

To fix that, I'll make a separate setText builder that emits SET @name=value; for each direction-3 parameter and place it ahead of the CALL in resolvedText. I'm using a separate prelude because the session variable has to be assigned before the CALL, and the CALL has to refer to it as @name so the procedure can write to it. The value is quoted and escaped using NeedsQuoting and EscapeValue, the same way other values are.

The caller has to pass info.GetDirection() through to ms.O so the direction is kept. Tests should check three things. An INOUT integer and an INOUT string both go in and come back updated. Quotes inside a string value are escaped. Plain OUT parameters still get no SET.